The language selector scene builds its flag buttons by hand: it creates the GameObject, parents it and wires the click listener itself. The buy screen has its own private helper for exactly the same job. Scenes should share one way of making a clickable UI button, so the two copies cannot drift apart.

In the language dialog, each flag is created as a new GameObject with RectTransform, Image and Button. It is parented to dialog.transform with worldPositionStays false, and its onClick gets a lambda that calls language.UpdateFlag(index). The Buy scene has a private static UIButton in the Scenes partial class that does the same three steps, plus a null check on parent. Because that helper sits in one file, other scenes do not reuse it, so they repeat the construction.

I'll move that helper into the shared scene kit as a public static UIButton, fully qualifying the Image, Button and UnityAction types there. Then I'll drop the private copy and the now-unused UnityEngine.Events using from the buy file, and call the shared helper for each flag. The parent here is never null, so behaviour should stay the same. The per-iteration index capture also stays, so each flag still calls UpdateFlag with its own index. The ButtonSounds component and the _LanguageFlag assignment are applied to the returned object as before. Other scene files that build buttons by hand probably deserve a look too. A test should check that each flag has RectTransform, Image and Button components, sits under the dialog, and that clicking flag i calls UpdateFlag(i).